Picture formatting with `<` places blanks every zero digit, not just leading ones. Formatting 105 with @P<<<<<P shows the inner zero as a space instead of "  105". A `<` place should suppress only leading zeros, so numbers with inner zeros read correctly.

In the picture-filling loop, each `#` or `<` place takes digits from strVal, right to left, through nStVal. For a `<` place, the current code swaps any '0' digit for a space, wherever that digit sits. So an inner zero, like the middle digit of 105, comes out blank. The blanking is meant for leading zeros. Those probably never reach this point, because strVal seems to have its leading zeros stripped already. That is worth confirming where strVal is built.

The fix is to copy the digit as-is for both `#` and `<` while nStVal >= 0. Leading-zero handling stays where it already is: once the digits run out, a place becomes '0' for `#` and ' ' for `<`. A test should pin "  105" for 105 with @P<<<<<P, next to the existing @P###-####P case. Zero itself is worth a look, since it depends on what strVal holds for 0.